The "keyword must be 10 characters or fewer" refusal is written out three times. Window2 has it in its double-click handler and again in a second pick handler, and the settings window has its own copy with its own MessageBox constants. If the padding rule or the message changes, every copy has to be updated by hand. I want one shared check that all three places use, with the same behaviour: show the message and refuse the pick.

Right now each pick path in Window2 takes the selected ListBox row and tests `keyword.Contains("  ")`. When a row has no double space, the keyword filled at least 11 of its 12 padded characters, so it can't be sliced at the padding. In that case the handler shows "キーワードは10文字以内です。" using the mbB/mbI/mbR/mbO options and returns, which keeps the window open. The settings window repeats the same test and message, and declares its own static mbB, mbI, mbR and mbO only to make that call. That is three copies of one rule.

I'll add an `internal static bool RowCanBeCut(string row)` on Window2. It returns true when the row contains a double space. Otherwise it shows the message with Window2's existing MessageBox fields and returns false. Making it static and internal lets the settings window call `Window2.RowCanBeCut` without needing a Window2 instance. After that, the settings window's four MessageBox fields are probably unused, so I'll remove them. I'll check that nothing else in that class still refers to them. Each caller keeps its own `return` because leaving the handler is what keeps the window open, and the helper should not take that decision. The slicing code after the check stays as it is.

A test should cover a row with padding, which must return true and show no box, and a row of 11 or more characters with no double space, which must return false. A row whose keyword has an internal double space passes, the same as it does today.